Fiscal printer documents of types 9 to 12 go out with the wrong denomination. Relatório Gerencial (9) is sent as "LX", Leitura X as "RZ", Redução Z as "MF", and Memória Fiscal (12) with an empty one. Each type should carry its own denomination.

Today `Denominacao` on `RegistroR06` switches on `CodECFTipoDocumento`. Codes 1 to 6 are mapped and stay as they are. Code 9 returns "LX", 10 returns "RZ" and 11 returns "MF". Anything else, 12 included, falls to the default and returns an empty string. The labels on those cases look shifted by one. The document type list probably has Relatório Gerencial (RGI) at 9, Leitura X at 10, Redução Z at 11 and Memória Fiscal (MFD) at 12, though the type table still needs a look to confirm. The fix is to realign the cases: 9 returns "RG", like the other gerencial-style codes, then LX, RZ and MF move down to 10, 11 and 12. The getter's own comment warns that changing a case changes what is sent for every existing row of that type. So the correction applies to all existing data, which is the intent here.

I'll update the comments too. The mapped range becomes 1 to 6 and 9 to 12. The default comment's example can no longer be 12, so I'll use 7. The comment claiming code 11 alone produces "MF" goes away. A test should construct `RegistroR06` with codes 9, 10, 11 and 12 and assert "RG", "LX", "RZ" and "MF". That needs the entities namespace imported into the fiscal test class.